The TCP fragmentation test sends two full readings plus the first part of a third in one write, then pauses before sending the rest. The complete readings and the split reading's first fragment never reach the listener as separate packets. The test should deliver each piece separately, so that reassembly across write boundaries is actually exercised.

Right now the test concatenates the readings for 21 and 22 with the first 40 characters of the 23 reading, writes that as one buffer, flushes, waits 200 ms, then writes the remainder. The only boundary it creates falls inside the third reading, and the two complete readings always arrive glued to that fragment. So the test never covers two readings arriving alone, followed by a separate write holding nothing but a partial line. That is the case most likely to expose a parser that assumes a buffer ends on a reading boundary.

I'll loop over three parts: the two whole readings, the first 40 characters of the third, and the rest of it. I write each one and wait 200 ms after every write, so each probably arrives as its own read on the server. The explicit FlushAsync goes away; the delays do the separating. The assertions stay as they are: three rows, with temperatures 21, 22 and 23 after sorting.